The endpoint paths our data services call are written inline as string literals in each method: the about/contact query, the translation lookups for About, DeliveryTimes and DeliveryConditions, and also promotions, stores, favourites, articles and filters, shopping cart and login. When a backend route changes, someone has to find every copy by hand, and a missed or mistyped copy fails only at runtime. I want every path defined once in the shared application constants, with every request URL staying exactly as it is today.

Today GetContactInfo posts BuildQuery() to RootUri plus "/api/about/query". The About, DeliveryTimes and DeliveryConditions methods each do a raw GetAsync on RootUri plus a full getTranslation path with a fixed resourceKey and "&translation=NL". They return string.Empty when the status is not a success. The other data services follow the same pattern with their own literals, and the "/api/modules/tordalor/article/query" path appears four times. Nothing is broken. The risk is duplication, and paths that cannot be found from one central place.

I'm putting each path on ApplicationConstants next to RootUri, because every call site already builds its URL by appending to RootUri. That means I can swap each literal for a named member, such as ContactInfo, About, delivery times, delivery conditions, Promotions, Shops, Favourites, Create and Delete favourite, Filter and FilterResult, Articles, PostShoppingCart and Authentication, without touching how requests are sent. For the three translation lookups, the language stays at the call site as "NL", and the constant holds the path up to and including "translation=". That keeps the language separate if it ever needs to vary. A helper that builds the translation URL from a resource key was another option, but it is more than this tidy-up needs.

The edge case is exact string equality. AboutRequest and the two delivery constants have to end with "&translation=", with no trailing or missing slash. Every other constant must start with "/" just as the literals did. A test should pin the fully composed URL for each call to the current literal, especially the three translation URLs once "NL" is appended. The status handling and the raw-string returns stay as they are.